The restoration and table status values have cryptic, inconsistent names (Damage, Damage2, Nomal, IndexTaiki, Gabageend and so on), so it is hard to tell which recovery stage the code is checking. They should get clear, descriptive names everywhere, including the login version gate, without changing behaviour.

Right now the login handler rejects a client older than the agent with an "RI" fault when the restoration status equals `RestorationStatus.DROPPED`. The other restoration code names its stages differently. `Damage` means damage was detected. `Damage2` is set once PGroonga initialisation succeeds, and the reindex loop waits for it. `Nomal` marks the return to normal operation. I am renaming these members to say what each stage means. This check should then point at the stage where all PGroonga indexes have been dropped and reindexing is pending, which is the one `DropAllPgrn` now sets as `AllPgrnDroped`. `DROPPED` most likely meant that same stage. Every reference has to move with the enum or the build breaks. I keep one name per stage and add no alias, so the old and new names cannot drift apart.

Behaviour should not change. Only this stage blocks older clients. Once reindexing finishes, the status becomes `None` and those clients can log in again. A test should pin three cases. With `AllPgrnDroped` and an older client, the login gets the "RI" fault. With `None`, it passes. With `DetectPgrnDamage`, the result matches whatever the earlier damage-detected status gave before the rename. I still need to check how `RestorationSetting` persists the enum. If it saves the member name, settings files written with the old names may no longer load.